Ordering from the stock alerts to-do list produces a purchase order that is not much use yet. Every item comes in at one unit, whatever it is short by. The order has no supplier unless one was passed in, even when the item has a primary supplier. Each line also lacks an account and a price, so the total is zero. The order built from an alert should instead be ready to review and send. It should be addressed to the item's supplier, order enough to bring stock back up to the alert level, post to the right account and price each line at what the item last cost.

Today the CreateOrderFromInventoryItem branch takes the item ids from ReferenceObject, or the single ReferenceId, and passes each to NewOrder with a fixed quantity of 1m and the default location. NewOrder looks up the Item only to copy its ItemName into the line's Description. It sets no AccountId and no UnitPrice, and the supplier is only what the parameters carry. Stock alerts order items because they are short, so a quantity of one and an empty price undo most of the point of the list.

For quantity I want a small Shortfall(itemId) helper. It reads MinimumLevelForReinventoryAlert from the item's InventoriedItem. It subtracts on-hand, which is the sum of that item's ItemMovement quantities, the same way the alert list computes OnHand. It returns the difference as a decimal when a level exists and the difference is positive, and 1 otherwise. That fallback keeps manual ordering of a well-stocked item, or one with no alert level, working as before. I could have the alerts controller pass its computed to-order amounts through ReferenceObject, but that object is only ever read as item ids here, so recomputing from the database keeps the parameters contract unchanged. If the order still has no CardId, I take the first item's PrimarySupplierId. With several items from different suppliers, only the first one's supplier is used, which is a limit worth remembering.

In NewOrder I fetch the Item once and reuse it. AccountId becomes InventoriedAcctId for inventory items and ExpenseAccountId otherwise, or null when the item is missing. UnitPrice comes from the latest movement that is incoming, meaning quantity above zero, and whose Reference starts with "PURCHASE " or "RECEIVE ". "Latest" means ordered by Date, then Id. The price is Amount divided by Quantity, rounded to 2 places, or 0 when there is no such movement. The positive-quantity filter also guards the division. NewOrder is shared by the other load actions, so I probably need to check that those callers are happy to gain an account and a price. The default branch passes no lines, so it is unaffected.

A test should take a widget with an alert level of 5 and one "PURCHASE " movement of 2 units for 8. It then opens the stock alerts list, expects a to-order of 3 and ticks the row. After ordering and reopening, it checks that the saved order is to the primary supplier, has one line of 3 units on the inventory account and totals 12.